The helper that gathers image file names from diary article text no longer matches the reworked content parser it derives from, so it fails to build. It needs to override the parser's current callbacks and start parsing the current way, so that referenced images are still collected correctly. That matters because finding images no article refers to depends on this collection.

This class derives from DiaryContentParser and overrides its callbacks. Every callback is empty except OnImage, which adds the file name to filelist. The public entry point assigns filelist and then calls Parse. The HTML builder is moving to new callback names such as __handle_list_item_start, __change_mode_to_list, __handle_img_or_link, __handle_schemed_url and __handle_text, and to a lowercase parse. So the base class probably now declares those names, and the old overrides here no longer match anything. Why the names take this form is unclear to me. The pairing is not obvious either: OnParagraphBegin becomes __change_mode_to_quote, for example. So I follow the builder's mapping one to one and do not guess from the names.

Only the image callback matters here, so I keep its body and signature as they are and only rename it. The empty overrides stay empty. filelist must still be set before parse is called. The name __handle_img_or_link needs checking: if plain links now arrive there as well, URLs would end up in the list, and they should not. A test should parse content containing an [[img:...]] tag next to a schemed link, then check that the list holds the image name and not the URL. The new unused-image search calls Find on every item's Content and depends on exactly this.